The existing gameplay tests stop once the grinding step finishes and sharpening begins. Nothing covers the rest of a session: finishing the sharpening step, the score shown at the difference indicator, completing or failing from that score, the ink-ring drag that ends the completion effect, the blade breaking when it is ground too far, the debug shortcut keys, and restarting or shutting down. These are the paths players actually end on, and a regression in any of them would go unnoticed. I want end-to-end tests that drive each of these paths through the real scene and check what the player sees.

The current tests take a session from start through grinding. Their helper `GameplayFlowTests.Grind(events)` gets the manager to the point where the "Sharp" step starts, and the last assertion confirms the event order "start Grinder", "finish", "start Sharp". Everything after that has no coverage: the second step's progress, the `onDiffIndicateEvent` score, `CloseDiffIndicator`, the complete, fail and effect-end events, the break on over-grinding, `Restart` and `Shutdown`. I will build on what exists. I will reuse `Grind` and the `MainScene` helpers (`Build`, `RunUntil`, `Frames`, `DragTool`, `Touch`) and will not set up scenes by hand.

For the good-ending path I need a small helper that grinds, waits until `StepIndex == 1 && Starting`, and then drags the tool along the edge from z 0.6 to z -0.6 at x 0.45. The first test checks that this one sweep fills the sharpening step: `CurCount` reaches `FinishCount`, every entry in `m_values` is 1, a "diff" event arrives, and the manager is `Ending`. The second test takes the same sweep further. It records the indicated score and allows anything from 0.7 to 1.05, not an exact number, because the score probably depends on how closely the ground outline matches and small frame-timing differences shouldn't break the test. It then closes the indicator, expects "complete", lets the effect play for a number of frames, and drags a finger downward from the screen centre in 10-pixel steps until the effect ends. I cap that loop at 60 moves so a broken drag shows up as a failed assertion and not a test that never finishes.

Breaking is driven by position. I will put the tool straight into the blade at z -0.45 and height 0.2, run two frames, and expect a "Debris" object and a `ValidBound_Changed.y` smaller than `ValidBound.y`. I check both sides of the outcome in one loop. At x -0.3 the blade left over should still be playable, so there is no fail and the manager is still `Starting`. At x 0.3 it should be too short, so `onFailEvent` fires. Which x values land on which side is my reading of the blade layout, and I will confirm it when the test runs.

Some paths are quicker to reach with the debug keys. Pressing N skips a step. Pressing N through both steps without touching the blade should produce a diff score of exactly 0, and closing the indicator should then fail. For the other keys, after grinding I press S and KeypadEnter. I expect a parseable float to show up in the log, and the last two events to be "complete 0.8" followed by "effect end". So the Enter shortcut seems to complete with a fixed 0.8 score. I will pin that value because it comes from the debug path and not from measurement.

Restart and shutdown go in the same test because they need a session that is already finished. After `Restart` I expect `StepIndex` to be 0, the changed bound reset to `ValidBound`, step 0's `CurValue` back at 0, and the manager reaching `Starting` again. After `Shutdown` and one frame, `SwordData` should be null, "ExhibitSword" should be gone, the last event should be "shutdown", and "restart" should have been raised.

One thing to watch: `Application.logMessageReceived` is a static event, so the handler I attach outlives the test. That is acceptable as long as the list it writes to is local. I am grouping the tests into separate classes for the end, break and control paths. Under xUnit that probably lets them run in parallel, and that needs checking against the shared scene in `MainScene`. No production code should need to change.